When an EventPipe session records its runtime events into their own section and also writes weak sequence points covering that section, the session never delivers those runtime events. A garbage collection start written there, for example, never reaches `ClrEvents.OnGcStart`. The session should read every event section its sequence points cover and raise those events with their timestamps. Without this, EventPipe captures silently lose runtime data such as GC activity.

The sequence-points reader fills its `Types` list only inside `TryProcessEvent`. That method reads the header on the first call: a count, then that many section type ids. Before that call, `Types` is an empty auto-property. The session code probably looks at `Types` before pulling any sequence point, to find which sections to open and follow. At that moment the list is still empty, so a runtime section such as 2121 is never picked up and its events are never dispatched.

I'd rather make the reader answer correctly whenever it is asked than reorder the session to call `TryProcessEvent` first. Consuming a sequence point just to learn the header would mix two concerns and could advance the reader past data the session wants to handle in order. So I'll move the header parsing into a private `TryReadHeader` and back `Types` with a field. The getter calls `TryReadHeader`, and `TryProcessEvent` calls it too. `Data != null` marks the header as read, so it is parsed only once. If fewer than a `uint`'s worth of bytes have arrived, the getter returns the still-empty list, and a later read can fill it. The session's caller probably needs to cope with that case, so that part still needs a look.

The test should build a service section with a start at tick 10 and a stop at tick 30. It adds section 2121 holding one GC start at timestamp 20, and a sequence-points section. That section's header covers only 2121 and carries one point at 25 whose offset is the runtime section's end. The test then asserts that exactly one GC start, at timestamp 20, reaches `OnGcStart`.